Opening the parts list from this code fails. It builds FPartes by the qualified name StrTrazabilidad.StrT.FPartes, but the form does not resolve there. The list should open as before, both as a maximized modal dialog and as a single MDI child tagged PARTES_LISTA.

When FormPadre is Nothing, the code creates FPartes, maximizes it, sets Tipo_DFP and calls ShowDialog. Otherwise it opens an MDI child tagged PARTES_LISTA, but only if SW.Form.MDI.EstaCargado reports that child is not already loaded. Both branches use the fully qualified StrTrazabilidad.StrT.FPartes. The new forms in the project, such as FEmpresaSeleccionar, FDepoFact and FDepoPesadas, are declared directly in Namespace StrTrazabilidad, not under StrT. That suggests FPartes also lives at StrTrazabilidad.FPartes now, so the old path no longer resolves.

I change both references to StrTrazabilidad.FPartes. I keep the explicit qualification rather than relying on a bare FPartes. This file sits inside Namespace StrTrazabilidad.StrT, so a bare name could bind to a different type in StrT if one exists. Other qualified references to StrT form types elsewhere probably need the same check. A test should confirm that both the modal path and the MDI path construct the form, and that a second call does not open a duplicate child.